On the add-card page, a failed step while adding a card leaves the busy state and the user dialog stuck, and the card details still get saved. Separately, the page text fetch can finish after a card is loaded on navigation. Both should behave predictably.

In the add-card flow, the catch block around the card call only logs through LogUtil.Instance.Error. Execution then falls through to SaveHealthCardDetailsAsync with _selectedCard even though the step before it failed. IsBusy probably stays true and the MidevoUserDialog stays visible. On failure I want to clear IsBusy, hide the dialog and return early, so nothing half-done gets saved. Rethrowing would skip the cleanup too, so returning quietly after logging fits the pattern already there. A test should make the call throw and then check that IsBusy is false, the dialog is hidden, and the save is never called.

In OnNavigatedTo, a null CardServiceText starts FetchDataCommand.Execute without awaiting it. The code after it, which loads a card from parameters, can then run before the text exists. Awaiting ExecuteAsync with ConfigureAwait(true) keeps us on the UI context and orders the two steps. The null-conditional title access stays in place in case the fetch leaves the text null. I also need to update the comment, and confirm the command type offers ExecuteAsync and that OnNavigatedTo is async.